The conservation import has no defined limit on how long each scale message line may be. It should use a fixed line width of 56 characters that matches the scale, and should stop relying on the old import utilities namespace, in line with the other import classes.

ImportacaoConservacao currently has no size for the scale's message lines, so any length check in this class has to come from elsewhere. It also imports Alnolor.MGV7.Negocio.Utils.Importacao. A sibling import class is dropping that same using and picking up Alnolor.MGV7.Comuns.Enums. That suggests the enum types this class uses now live in Comuns.Enums, though I still need to check which types it actually pulls from there.

I will add a private constant of 56 for the message width. I'll keep it local rather than putting it in a shared place, because it describes this record's layout. I also need to check every place in the class that splits or measures conservation text and make it use this value. A test should cover text of exactly 56 characters and text one character longer. The project must still compile once the old namespace is gone.